The connector's key-cutter integration tests cover Assa Abloy Vision, Fias, Hotek and Onity, but there is no end-to-end test for the Vingcard VisiOnline key cutter. We want a test proving that a VisiOnline key request opens a signed session, encodes a new card and then joiner cards up to the requested key count, and closes the session afterwards. It should also prove that an unknown encoder is refused with a clear error. Without this, regressions in the VisiOnline path could ship unnoticed.

The existing tests in this class each start a standin for the lock vendor's system, run the plugin through PluginRun.Run with a command name and key data, and check the resulting PluginCommandState and error message. The Assa Abloy Vision test follows this shape: one successful run, then a refused run that expects a specific KeyCutterMessages text. Vingcard has no such test yet. I will write one in the same style against a VisiOnlineStandin, started on a free port and built with credentials "connector"/"secret" and a known encoder "7". Its output is silenced.

The key data needs ApiUrl, UserName, Password, KeyCutterId, KeyCount, EndUtc, LockIds and KeyCutterData. I will use a small local function parameterised by encoder id so the success and failure cases differ only in KeyCutterId. With KeyCount 2 I expect the standin to record a session POST, then two card POSTs: the first card and one joiner. A session DELETE should follow. I compare only the path part of each call, splitting on '?', so query strings such as action flags do not make the test brittle. The DELETE path carries the session id, so I can only assert its prefix with StartsWith.

For the refusal I run the plugin with encoder "8". I expect an Error state and an error message containing "Encoder 8 not found.". I use Contains instead of equality because the plugin probably wraps the standin's error text. I need the Vingcard namespace import for VingcardPlugin. The test depends on the standin and plugin already supporting this flow, so that still needs a check.